The key objects for the payroll business objects name their CRUD operations in `DatabaseColumn` attributes in several incompatible ways. Some use `CRUDEnum`, some `Crud`, some `CRUD` or `CrudOperationType`, and some import the old `DatabaseTableATR` namespace. In this key object, `PK_TrabajadorDatosLaboralesBO`, the column attributes should use the same single CRUD vocabulary as the other key objects, so that all of them compile against one definition and mean the same operations.

Right now this class imports the `DatabaseTableATR` namespace. It tags the class-level `Columna1` column with `CRUDEnum.DELETE` and the `Cod_Emp` primary-key column with `CRUDEnum.CREATE`. The sibling key objects are being moved to `using static Drarara.Base.DefinicionBO.DatabaseTableATR` and to a nested `CRUD` enum with members such as `Insert`, `Select`, `Update`, `Delete` and `Nothing`. There the attribute's `CRUD` property takes an int. So this file has to follow, or its references to `CRUDEnum` will probably stop resolving.

The mapping is direct: DELETE becomes `(int)CRUD.Delete` and CREATE becomes `(int)CRUD.Insert`. I cast explicitly rather than relying on an implicit conversion, because the other files do the same, including wrapping OR-combined flags before the cast. Neither attribute here combines flags, so no parenthesised OR is needed. I keep each column on its original operation, with no widening or narrowing, so the generated SQL should not change. The other unconverted key objects still need a look. A test should check that `Columna1` is emitted only for delete and `Cod_Emp` only for insert, and that the class compiles.